When a long telemetry frame arrives as lower-case hex, the header check accepts it, but the dive-phase code is not recognised, so LFqianhangjieduan stays null even for valid codes such as "0b". The phase should be decoded the same way whatever case the hex is written in. Unknown codes should still give null.

Today the parser strips spaces from the input into s. It accepts a 178-character frame whose header, once upper-cased, matches "A55A59" with F2 or F3 at offset 10. Later it takes s.Substring(130, 2) and switches on it against upper-case literals such as "00" and "0B". The header test ignores case but this switch does not, so a lower-case frame passes validation and then quietly loses its phase. The existing comments even describe this as expected. The simplest consistent fix is to upper-case the two-character code before the switch. Upper-casing s as a whole is another option, but that would change text taken from s elsewhere, such as FrameFlag. So I limit the change to this one field and update both comments.

An unlisted code such as "02" must still leave the field null. The test that asserts lower-case input gives null must flip. It should check that the lower-cased frame with byte 65 set to 0x0B gives "电机上电", and it should keep the null assertion for 0x02.